In the fighting UI, the level-up tutorial phase is the bare number 12 in several places: where a level-up sets the phase, and where the level-up panel is shown. These must agree. The phase should have a single readable name, with no change in behaviour.

Right now, when m_pMyChar.m_flagLevelUp is set, the code sets m_wTutorialPhase to 12, calls OnTutorial(true, 17) and clears the flag. The refresh path then turns m_pLevelUp on only when the phase equals 12. In that case it fills m_pUILabelLevelUpCoin from GetLevelUpTemplate().m_dwMoney and shows m_pLevelUp_Ads when the internet is reachable. The coupling between these places rests only on the same literal. There is also a second level-up assignment in another part of the partial FightingUI class, for a level-up that happens during the tutorial. A typo in any one of them would quietly break the panel.

I will use the tutorial phase enum member for level-up everywhere, including that other partial. Its value must stay 12, or the panel logic moves. m_wTutorialPhase is probably a ushort, so each use needs an explicit cast. The arrow range check for phases 1 through 5 and the 17 passed to OnTutorial stay as they are; naming them is separate work. A test should check that a level-up, in either path, still shows the level-up panel with the coin amount, and that the ads button follows connectivity.